The four model cutback commands (cut to height, cut by height, cut to layer, cut by a number of layers) are sent with bare numeric subtype codes 0, 1, 2 and 3. Nothing in the code says what each number means or ties it to the rest of the command definitions, so a reader can't check that it is correct. If the protocol's numbering ever changes, these calls would silently send the wrong cutback mode. I want the subtype for each cutback command to come from the shared command definitions so it stays in sync.

Right now each cutback method returns early in simulation mode. Otherwise it builds a CmdModelCutback from a literal byte and the value cast to short, then passes it to m_RemoteIO.Send. Apart from the method names and the comments above them, the only hint about what 0 through 3 mean is the trailing comment, such as JOB_MDL_CUTB_TO_HEIGHT. The EZPDatastore.CommandIdSubType enumeration already names these modes: ModelCutBackToHeight, ModelCutBackByHeight, ModelCutBackToLayerNo and ModelCutBackByNoOfLayers. Using its members with a (byte) cast makes each call say what it sends, and ties the value to one definition.

I could declare local constants in this class instead. That would just repeat the numbering a second time, so the shared enum is the better choice. The cast to byte is needed because CmdModelCutback's first parameter is probably a byte, which the old literals suggest. One thing I still need to check is that the enum's underlying values really are 0, 1, 2 and 3 in this order. If they are not, this stops being a pure rename and the bytes sent to the printer change. I also have to confirm that every member fits in a byte. The short cast on the height or layer argument is left alone, including the existing wraparound of values above 32767 to negative numbers.

A test should build each of the four commands with a known argument and check that the subtype byte matches what the old literals produced. This guards against a mismatch between the enum and the wire protocol. It should also confirm that simulation mode still sends nothing.